The SecuritySettings page code-behind has throwaway locals that add nothing. In the three date-range save handlers, each date text is copied into a second variable just so it can be split on '/'. In the handlers that load a value from COE_Master_Settings into a textbox, the query result goes into a temporary that is read once. This duplication makes the handlers harder to read and maintain. The cleanup should remove these redundant variables while leaving everything else as it is: the day/month/year parsing, the comparisons, the queries and the error handling.

Each of the three date-range handlers reads two textboxes, either fromdate/todate, fromdatecode/todatecode, or fromdateapplication/todateapplication, into `date` and `date2`. It then assigns those to `fdate` and `tdate` and splits the copies on '/'. The split arrays are rebuilt month first and parsed with `Convert.ToDateTime` under the invariant culture. After that, `dt1 >= dt` is checked. `fdate` and `tdate` are never used again, so they only add noise. I will split `date` and `date2` directly. Because strings are immutable and the copies are plain assignments, nothing changes in behaviour.

The lookup handlers have the same pattern. The minimum ICA moderation handler stores the `dasri.GetFunctionv` result in `savequery`, and the MaxExternalMark handler stores it in `gettxt`. Each temporary is then assigned to a textbox and never read again. I will assign the call straight to `txtminicamode.Text` and `TextBox1.Text`. The query text and the `EscapeSql` wrapping of the selected item stay exactly as they are.

I could pull the repeated split-and-rebuild logic into a shared helper, since it appears three times. But that changes structure, not just noise, and it would need its own careful review. Here I only want to inline the locals. For the same reason I am leaving the parsing approach alone, including the fact that text without two '/' separators throws and ends up in the catch. The existing comment about that behaviour stays accurate, because the split now acts on the same string value. I still need to check that none of the removed names are read further down in the longer handlers, which I expect is not the case, and that no other handler in the file uses the same copy pattern.

Tests should lock down the outcome and not the structure. A valid day/month/year range with the end date on or after the start date should still take the `dt1 >= dt` branch. An end date before the start date should not. Malformed text should still land in the catch, which shows "Not Saved" for the first handler. For the lookups, a known settings row should still fill the textbox, and a blank result should still leave it empty.